When a cache download hits a fatal error and the game goes back to the title screen, the cache loader is not fully reset. Bookkeeping for in-progress and cached loads and the download coroutine handles survive, so loads started after returning to the title can misbehave. Also, a storage-full error during an asset bundle load sends the player straight to the retry title screen instead of the caller's own return-to-title handling. The loader should reset cleanly and honour the caller's handler.

On a fatal download error, the error path currently clears CacheDownLoadWaitList, calls StopAllCoroutines and then nulls CacheDownLoadWaitCoroutineData. Stopping the coroutines leaves the rest of the state in place. The reset routine (which I call DestoryEvent) already clears CacheLoadNumberList, refills it to CacheLoadSameCount entries and nulls the direct-load coroutine data. But it leaves CacheLoadDict and NowLoadPathDict filled, and it never resets CacheDownLoadCoroutineData or CacheDownLoadWaitCoroutineData. So after a trip to the title screen, stale path entries can make new requests look already loaded or in flight, and the old coroutine handles can block a restart. I'll make the reset also clear both dictionaries, inside the existing CacheLoadNumberList null check, and null both download coroutine fields. Then the error path calls DestoryEvent instead of StopAllCoroutines. I still need to confirm that DestoryEvent stops the coroutines itself; the lines around it don't show that.

In AssetBundleLoadCoroutine, the storage-over dialog callback calls ScreenManager's BackToRetryTitleScreen directly. I'll have it call the ReTitle handler the caller passed in, so callers keep control of their own cleanup. I'll also yield one frame at the start of the coroutine, probably so that state set up by the caller is in place before it runs. A test should cover an error return followed by a fresh load of the same path that actually loads, and a storage-full error that calls ReTitle.